The trace message written when vacation days expire on release contains "(card 13)". That looks like an internal tracking reference and means nothing to someone reading the log. The message should describe the event in plain terms only, so trace output stays clean and understandable.

In AbsenceBalanceService, when the sum of firstExpiredCarried, firstCarriedRestoreExpired and nextCarriedRestoreExpired is above zero, the code calls Tracing.Tracer.LogText. The message starts with "Vacation days expired on release (card 13):". The rest of the text is useful: employee Oid, booked year, the three expired counts tied to b.Year, b.Year + 1 and b.Year + 2, request Oid and the date. The "(card 13)" part is probably a leftover work-item reference. It has no meaning in a running system.

I'm only dropping that parenthetical. The condition, the interpolated values and the message structure all stay as they are, so behaviour is unchanged. Anyone who searches logs for the old prefix or asserts on it would need updating. I'll check the project for tests or tooling that match this text. If a test exists, it should assert that the message begins with "Vacation days expired on release:" and no longer contains "card 13".